The evaluation forms keep locals that are assigned and never read: a `linea` string that only passes file text into `textBox1`, and `TIEMPOINICIO` and `oCM3` decimals parsed from `cm3` in each age branch. They cause unused-variable warnings and make readers look for a use that does not exist. Clean them out without changing what the forms do, including any exception raised on bad input.

In the file-open handler, `ReadToEnd` fills `linea`, and `linea` is only copied into `textBox1.Text`. I can assign the read result straight to the text box with no change in behaviour. The age branches are more delicate. For `edadmeses < 12` and for 12 to 60 months, the code declares `TIEMPOINICIO`, sets it to 0, then overwrites it with `decimal.Parse(cm3.ToString())`, and nothing reads it afterwards. The sibling form does the same with `oCM3`. Deleting the parse outright looks tempting, but `decimal.Parse` can throw when `cm3`'s text is not a valid decimal, and that throw may be the only thing stopping a bad entry before the `EVALUAR_NINO_*` calls run. So I keep the call as a bare expression statement and discard its result. Whether that check is intended or just an accident is a separate question that I am not settling here.

The other form needs the same edit in all four places where `oCM3` appears. I am leaving the existing comments alone, including the ones about the reader not being wrapped in `using` and about es-CL parsing of `PESO_DESNUDO`, because they describe behaviour this cleanup does not touch. A test should confirm that a non-numeric `cm3` still raises at the same point, and that a valid entry gives the same evaluation results as before.